When a position such as a CS silencer is selected in the project and I open a different product such as an MSA from the product tree, the header's button for replacing the line does not swap the selected position for the new product. It should replace that position in place, keeping its id, so that the project shows the MSA where the CS was.

In MainForm, the ContentPanelCommand.Selection branch unhooks tvwProject.ItemSelecting and calls tvwProject.ReplaceItem with IProjectDisplay.InsertableItemType.Product. It then refreshes the node, focuses the tree and shows the header for projectService.GetItemById(data.Id). The selected position is a ProductItem in the project, so passing the Product type probably makes ReplaceItem look for, or build, the wrong kind of item, and the position keeps its old data. I plan to pass InsertableItemType.ProductItem. That way the existing item is replaced under the same id. I am not adding a separate replace path, because this one already has the right flow around it. I still need to look at how ReplaceItem uses the type for other item kinds, to make sure nothing else depends on Product there.

The test should show the form, activate "CS" in tvwProduct, and add it with AddNewPositionButton. It then takes the single ProductItem from IProjectService.GetProjectItem().Items. Next it activates "MSA", clicks ReplacePositionButton, and asserts that the IProductData stored under that same position.Id has an OrderCodePresentation starting with "MSA". Looking the data up by the same id is what pins down that the position was replaced in place and not added as a new one.